Two round trips that users rely on are not pinned down by any test, and I am not sure they hold today. First, when a contact is saved, then its place is changed and changed back before the next save, the contact should still show the saved place and the contact list should not count as changed. Second, the material (K4) and equipment (K6) calculation sheets should come back from disk with the comment the user typed and the line numbers the user gave, not renumbered. Both are easy to lose quietly, so they need test coverage.

The core test class already covers contacts: it loads the contact manager from ContactManager.DefaultFilePath, adds "Bau Huber GmbH" in Linz with a trade, commits, and reloads. What it does not cover is an edit that cancels itself out. UpdateContact takes the old and the new ContactInfoDb, so a user who changes Ort to Wels and back to Linz produces two updates, the second of which names the intermediate object as its "old" value. If the manager tracks changes per object, or keys pending edits by the instance it was handed, it could end up with the wrong stored value or still report IsDirty even though nothing differs from what was saved. I want a test that does exactly that sequence after a successful TryCommitChangesAsync and then asserts that GetContact returns Linz and that IsDirty is false.

The second gap is the calculation sheets. FileHandlerCalc has SaveK4File, SaveK6File, LoadK4File and LoadK6File, and the sheets live in a folder named by K4Data.FolderName under ConfigSys.PathCalculation. Two pieces of user data could be lost on the way through: the free-text Kommentar on a K4 sheet and the ZaNr the user put on each line. If a loader assigns numbers by position, a K6 sheet with lines 2 and 5 would come back as 1 and 2, which matters because those numbers are what other parts of the calculation probably refer to. I am not certain whether either is broken now; the point is to fix the expected behaviour.

For K4 I use one line with ZaNr 1, a name and a supplier price, and a comment "Preise 2026". For K6 I deliberately use non-consecutive numbers, 2 and 5, so that renumbering would show. I read them back through GetListBySortId so the order is the one the sheet defines, and compare the ZaNr sequence to 2, 5. The K4 file uses K4Data.FileExtension; for K6 I write the name with ".AK6" directly, which is worth a second look against whatever constant the K6 type offers.

The loaders take a second argument I pass as null and an AvaError. I assert ae.IsSuccessful(true) with PrintToString as the message, the same pattern the other tests use, so a load that half-succeeds and logs a problem still fails the test with a readable reason. The directory may not exist in the test fixture, so I create it first.

I am not changing the production classes in this file, only adding tests, but the test file needs the Kalkulation data types and the internal Kalkulation file-handling namespace imported. Alongside this, sibling test files gain similar round-trip checks: an element description through the old element file, and a price comparison recalculated after a bidder changes a price. Those follow the same idea of locking down behaviour users would notice if it silently regressed.

Edge cases I keep in mind: the contact test depends on the contact file at the default path, so it relies on the fixture isolating that location as the existing contact test already does. The K6 check compares only line numbers, not descriptions, and the K4 check only the comment; I keep them narrow so a failure points at one thing.